The settings window code for the macro is hard for most of our maintainers to follow. Its doc comments and inline notes are written in Chinese, while the rest of the project's newer comments are in English. Two locals in the window setup, `lblA` and `lblB`, also say nothing about which field they label. I want the comments in English, saying the same thing they say now, and those locals named after the mode and value fields they sit beside. The window must look and behave exactly as before. The sibling form classes need the same cleanup.

`MacroSettingsForm` is a modeless AutoCAD dialog. `ShowModeless` opens it, and the constructor builds the controls and then restores saved values. `LoadSettings` reads from `SettingsKeyPath` under the current user's registry hive, and `SaveSettings` writes back to it. `RunCommand` closes the window and sends a command to AutoCAD. The logic is fine. The trouble is that every summary comment on the class, its fields and its methods is in Chinese, and so are the two empty `catch` notes. Anyone on the team who doesn't read Chinese has to guess the intent, most of all for the swallowed exceptions.

I'm translating each comment one to one rather than rewriting it. The class summary keeps its two numbered notes: the form uses FixedDialog with the system title bar, and user settings live in the current-user registry while running sends a command to AutoCAD. The `LoadSettings` comment keeps its promise that only HKEY_CURRENT_USER is touched and nothing goes to HKEY_LOCAL_MACHINE. That statement matters to whoever maintains this next, so it has to survive exactly. The empty catches get an English line explaining that a registry read or write error doesn't stop the window from working. That keeps the bare `catch` looking deliberate. I'm not changing the catch behaviour itself here.

In `InitializeComponent`, `lblA` labels `modeComboBox` on the same row, and `lblB` labels `valueTextBox` on the same row. Renaming them `modeLabel` and `valueLabel` follows the existing field names. I considered going further and promoting them to fields, or renaming the `Resources.Strings` accessors such as `Js()` and `JU()`. I'm not doing either. The labels are never referenced after `Controls.Add`, so fields would add state for nothing. The accessor names are unclear to me, but they belong to the resources class and are shared across many forms, so renaming them would turn a readability pass into a wide API change. The `top` variable, the `Bounds` rectangles and the text sources all stay as they are.

The same treatment applies to the sibling windows. `LayerPickerForm` has the same kind of Chinese summaries on its fields, its constructor, `LoadLayers` and `RunAction`, including the `action` param doc. `SettingsForm` and `SettingsForm4` use locals like `mainForm`, `acAutoBan`, `label`, `label2` and `num`. Those become `form`, `modeLabel`, `valueLabel`, `directionLabel` and `top`. Where `num` is reassigned to absolute offsets, the same values carry over under the new name. Further forms probably need the same pass, and I'll check each one, because some have several labels and their names should track the controls they describe.

The edge cases are all about not changing behaviour by accident. `SettingsKeyPath` must keep its exact string, or users lose their saved settings. Renamed locals must not shadow fields, and in the one-line `SettingsForm4` layout every `num` occurrence has to become `top`, or the code won't compile or a control will land at the wrong position. Comments next to existing English notes, such as the one on `DropDownList` limiting the mode choices, stay untouched.

There's no behaviour to test in the usual sense. A build must succeed, and opening each window should show identical layout and text. A settings round trip should also be pinned: save through `SaveSettings`, reopen, and confirm `LoadSettings` restores the same mode, value and checkbox states from the unchanged registry path.